The tech comparer's Compare method uses cryptic local names: single capital letters for the readiness flags and an abbreviated return variable. They make the ordering logic harder to read and review. Rename them descriptively without changing sort behaviour.

Compare casts both arguments to uint and asks UniversityWin.CheckStatus whether each tech is ready. It then sorts ready techs ahead of unready ones. When both have the same status, it falls back to ascending tech id order and returns 0 only on equal ids. The logic is fine. The trouble is that the flags are named A and B, which sit right next to the parameters a and b and differ only in case. That invites misreading, and the accumulator is called rtn. I'll rename the flags to a_ready and b_ready and the accumulator to result.

I'm keeping the control flow as it is rather than collapsing it into an early return or a CompareTo call, so the change stays purely cosmetic. The renames are all local, so no callers need updating. A test should confirm that ready techs still sort first, that ties break by ascending id, and that equal ids still compare as 0.